The speaker-config view model wraps `SpeakerConfigConstants.SpeakerConfig51ChannelMask` in a `(uint)` cast when comparing it to a channel mask. The same constant is used uncast a few lines later, so the cast adds noise and does nothing. Other view models have similar unneeded casts. I want this comparison cleaned up so it reads plainly and behaves exactly as it does today.

Two methods use the same check. The speaker path compares `config.SpeakerChannelMask` to the 5.1 mask, and the headphone path compares `channelMask` to it. Both cast `SpeakerConfigConstants.SpeakerConfig51ChannelMask` to `uint` first. In the same blocks that constant goes uncast into `new SpeakerConfig(...)`, next to `SetPhysicalSpeakerConfig(...)` calls that take the mask being compared. That suggests the constant is probably already a `uint`, or at least compares cleanly without the cast. I should still check its declaration before dropping the cast. If it is a different integral type, or an enum, removing the cast could change how the comparison is typed, or stop it compiling.

The other option is to leave the cast and add a comment, but that keeps a misleading signal that a conversion matters here. I am doing the same kind of cleanup in other view models: a cloud account interface cast, version-history service casts, and `as AggregatedFeature` / `as IAggregatedFeature` casts. So I treat this as one consistent pass. The condition logic stays the same: the `Exists` check is unchanged, and so are the `!isDirect` guard and the 5.1 DTS fallback. A test should confirm that a non-direct 5.1 mask still takes the aggregated branch in both speaker and headphone modes. It should also confirm that a direct 5.1 mask that is not in `additionalConfigs` does not take it.